The tests that need the paid version each set the paid state by hand and wrap the whole body in a try/finally to set it back. This adds noise and one level of nesting to every such test. The paid state also lives in a process-wide static that starting a new harness does not reset, so one missed reset lets later trial tests run as paid. Whether a start is paid should be decided when the harness starts, the same way as the other statics it resets. A simulated restart should say so too.

Today each paid test in this file calls GameHarness.SetPaid(true), runs its body inside a try, and calls SetPaid(false) in the finally. Inside the body, the "restart" step builds a second harness with new GameHarness(game.StorageFolder). It only stays paid because nothing in the constructor touches that state. EndLevel also repeats a pattern found in many tests: it ticks until Find<LevelEndScreen>() is not null and IsActive, and it calls Find twice to do so.

The real cause is how the harness constructor works. It already clears the statics that a previous start in the process leaves behind: haveAskedForStorage, FREEPLAY, ShowHowToPlayAtStartup, the Y-axis and rumble options, the loading thread and the award pop-ups. The paid state is missing from that list. So correctness depends on every paid test remembering its finally. A trial test that runs after a paid test which forgot its reset would quietly run paid. One example is the test that expects three LOCKED entries on level select.

My fix is to make paid a constructor argument that defaults to false. The constructor then sets the state on every start, next to the other resets, and SetPaid becomes private. I considered a simpler option: keep SetPaid public and only add a reset to trial in the constructor. That would break the restart steps, because the restart is itself a new harness and would drop back to trial partway through a paid test. Putting the flag on the constructor makes every start state its mode. Each restart in these tests therefore has to pass paid: true as well as the storage folder. I have to remember that for the two tests that restart, including the awards test, which reassigns game to the new harness. If I missed one, the restart would probably run in trial. The hall or the awards screen could then behave differently in ways that are hard to diagnose.

Once the try/finally is gone, each test body drops one level of indentation and the steps stay the same. The asserts are unchanged: the Fiji rows with today's date and "NEW!", the Matterhorn-first order, the Denali and Cyprus navigation, and the "Awardments Unlocked: 1 / 8" text.

While I'm in the harness, I'll add a helper that ticks until the last screen of a given type is there and active, and returns that screen. EndLevel can use it, and so can the options, pause and level-select waits in the other test files. The old wall-clock Wait is no longer called by those files, so it can go. I'll also add a typed GetStatic next to SetStatic. The constructor's reflection reads for the loading thread and the award pop-ups can then use it, and so can the lightning test's read of GameplayScreen's static lightningManager. That test's Get helper then no longer needs its optional type parameter.

The existing tests are what should pin this down. First, a paid score saved at level end is listed again after a restart on the same folder. Second, the hall opened from the main menu starts on Matterhorn and pages through the other levels. Third, an unlocked award appears on the awards screen after a restart. Beyond those, the trial tests must keep seeing trial behaviour, such as the locked levels and the buy box, whatever order the paid tests run in. The constructor reset is what now guarantees that, rather than each test's own cleanup.